When a purchase order is generated from picked lines (生成药品采购单), the supplier-side text for each line is lost. Fields like the picked goods code, approval number, name, style, unit, factory and the business price are never written. Those fields are only saved when lines are stored one at a time through the picking editor. So once an order has been generated and audited, its lines show the internal goods code but no supplier code. Generating the order should keep each line's supplier text, the same as saving lines individually does.

Right now PickOrderInfoInsert deletes every JXC_Trd_PurchaseList row for the PurNo. It then builds one insert per non-null line through GetListAddSql, giving the line a new Guid Id if it has none. Last, it updates TotalAmt and OrderNo on JXC_Trd_PurchaseMain. AddPurchaseListPick works differently. Per line, it deletes by Id, inserts with GetListAddSql, and then runs a parameterized update that sets GoodCodePick, ApvNoPick, GoodNamePick, StylePick, UnitPick, FactoryPick and BusiPrice. The gap is that update. GetListAddSql probably doesn't write the pick columns, so the order-generation path leaves them empty, and the editor path fills them. The audit test later reads GetPurchaseList and sees only GoodCode.

The obvious quick fix is to copy the update statement into PickOrderInfoInsert. I'd rather not have two copies of that long column and parameter list that can drift apart. Instead I'll pull the per-line work into one private helper, ListPickSql. It assigns the Id if it is missing, then returns the delete-by-Id, the insert and the pick update as a sequence. Both methods can SelectMany over the non-null lines with it. AddPurchaseListPick becomes that projection plus the same count check before ExecuteNonQueryTran. PickOrderInfoInsert adds the projection after its delete-by-PurNo, and then the main-table update.

In the order path, the delete by Id that runs before each insert is redundant, because the whole PurNo has already been cleared. It is harmless inside the transaction, and keeping one shared sequence is worth more than saving a statement. The Id is still assigned before any SqlPara is built, so the delete, the insert and the update all refer to the same row. The doc comment on PickOrderInfoInsert should say that the picked lines now carry their supplier's text.

Laziness is the edge case to check. SelectMany is deferred, but the helper itself runs when AddRange or ToList enumerates. That still happens before the amount sum and before the transaction executes, so the Ids are set in time. Null entries in the list are still filtered out. The total is still Quantity times Price over the non-null lines, and the BusiPrice written here has no effect on it. The main-table update still formats the amount into the SQL string, and orderNo and purNo still go through EscapeSqlLiteral, as before. First(l => l != null) still throws if every line is null. That behaviour doesn't change and is not part of this task.

Anything that relies on the pick columns staying empty after order generation should be checked, such as a receipt screen that falls back to the internal code. Probably nothing does, since the editor path already fills them. Callers that pass lines with no Pick values will now write nulls through the update, which matches what the empty columns showed before.

The audit test should pin down the new behaviour. After the order is generated and audited, each line from GetPurchaseList should carry its GoodCodePick next to its GoodCode. With the test data that gives pairs of the form "SP<code> <code>", so the assertion should compare those combined strings, ordered, against the expected codes. That proves the supplier text survives the generation step and the lines still match the picked goods.